In the challan area's header settings popup, ticking headers or streams, using select-all, and pressing Save do nothing. Group headers therefore cannot be assigned to fee headers per stream and bank account. Several other popup controls, such as the close button and the year dropdown, are also inert. These settings should work end to end.

At the moment CRSettings ends with a set of empty handlers: imagebtnpopclose_Click, cb_hdrname_OnCheckedChanged, cbl_hdrname_OnSelectedIndexChanged, cb_strm1_OnCheckedChanged, cbl_strm1_OnSelectedIndexChanged, btn_save1_Click, ImageButtonChal_Click and ddlacefromyear_Indexchange. The markup is wired to them, so the page compiles, but nothing happens when they fire. I'm putting the real header-settings handlers in a separate partial file. That means the empty stubs have to go from this part, or the class will have duplicate members. The close, challan-print and year handlers are probably implemented in the same new file too. I still need to check that each one ends up defined exactly once.

The save loops over every ticked header for every ticked stream. For each pair it deletes the existing challan_group_header row and inserts a new one. When cbl_strm1 has no items, it uses an empty stream instead. It rejects a blank group header and a missing bank selection. Tests should confirm that saving twice leaves one row per header and stream, and that the empty-stream case works.